Renting a data-mining box doesn't survive a restart. If the player pauses or quits the app and comes back, the rented box and its countdown are lost, even though the rubles were already charged. The box should come back still rented, with the same cost and payout, and still counting down.

Today the save object stores contracts, timers and online shop items, but nothing from DataMining. On load, dmItems is probably rebuilt from scratch, so a box the player paid for shows as unbought. The balance persists because Balans is saved, which makes the loss worse. The simplest fix follows what onlineItems already does. I'll add a dmItems list to SaveGame, copy it from the DataMining component when saving, and assign it back when loading. DataMiningClass probably needs to be serializable for the saver, and that still needs a look. I should also check how a null list from an older save behaves when it is assigned.

The test extends the existing rent scenario. It broadcasts OnApplicationPause true, restarts, and fetches DataMining again. It then checks that the balance still reflects the cost, that box.buy, cost, typeValute and valValute match, that the button still reads "Ускорить", and that timeCost still matches the h:m:s pattern.